The Stomper test checks only that the hero takes damage and that no exceptions are thrown. If a bomb's glow or blast effect (FX_PointGlowBlue, FX_PointExplosionBlue) fails to load or play, the engine logs an error and the test still passes. The test should fail when any engine error is logged during the bombing phase.

StomperBombsTheHeroAndShieldsItselfWhenHurt meets the Stomper and records Engine.exceptionCount at the start. It runs States until the hero's health drops below max, then asserts a Cast state and that the hero was hurt. A bomb whose FX_PointGlowBlue or FX_PointExplosionBlue effect cannot be resolved probably only raises Engine.errorCount and throws nothing, so the test does not catch it. I'll snapshot errorCount next to exceptionCount in the same declaration. Right after the hero-damage assertion, I'll check that errorCount is unchanged.

I place that check before the protect-spell phase on purpose. That way it covers only the bombing, and an unrelated problem in the shield phase doesn't mix into it. The existing exception comparison at the end stays as it is. The comment above the test should name the two effects so the reason for the error check is clear. No production code needs to change, only this test.